When the child table is CL_EVENT_DTL, the shift filter checks the shift's Id but binds the event's own Query.Id. It also reuses the "ID" key, which can clash with the key GetQuery adds. Event detail rows should be filtered by the owning shift's Id, with no key collision.

In the CL_EVENT_DTL branch the guard is `param.Shift.Query.Id.HasValue`. Inside it, the code adds `param.Query.Id` under the key "ID" and appends "ID={0}ID". So the condition it tests and the value it binds disagree. When the shift has an Id, the event-detail query filters on whatever the event's own Id is, which may be null or a different row. The existing comment also notes that GetQuery may already have added an "ID" key. A second `conditions.Add("ID", ...)` would then probably throw on a duplicate key or overwrite the earlier binding, depending on the dictionary type.

I'll bind `param.Shift.Query.Id` under its own key, "SHIFT_ID", and qualify the column as "C.ID". A bare "ID" is ambiguous once the query joins tables. I'm assuming that alias C refers to the shift table in the generated SQL, and I still need to check that. Keeping the "ID" key and just changing the value would not fix the clash.

A test should pin three things. First, event details come back filtered by the shift Id. Second, setting both the event Id and the shift Id no longer collides. Third, when the shift has no Id, no shift condition is added.